The test helpers for driving a match are scattered and inconsistent. The match tests keep private helpers for shooting at a target, for three straight goals and for clicking a drawn label. The screen tests keep their own click helper, which only matches textures. The shared match driver's goal, save and game-over steps always hit "Ball(Clone)", so a chicken throw breaks them. The screen tests work around that by pinning the random seed. I want one shared set of chicken-aware steps that every test uses, so tests no longer depend on a lucky seed or carry duplicate code.

Right now `MatchTests` has three private statics. `Shot` finds the newest object named "Ball(Clone)" or "Chicken(Clone)" in `Engine.Objects`, runs a hit on the given target, then waits an invariant-formatted number of seconds. `ThreeGoals` chains three shots at "Net" with waits of 3, 3 and 4. `Press` takes the last `Engine.Drawn` item whose `Text` or `Texture` equals the label and clicks the middle of its rect. Separately, `Play` already has `Goal(string thrown = "Ball(Clone)")`, `Save()` and `GameOver()`, but they hard-code the ball's name. `ScreenTests` has its own `ClickOn`, which matches `Texture` only.

The real defect is in `Play`. Its goal and save steps assume the newest throw is a ball, so any match where a chicken comes up either hits the wrong object or nothing useful. `ScreenTests.Record` hides this by setting `UnityEngine.Random.seed = 3` with a comment saying no chicken appears among the first shots. That ties those tests to the random sequence, not to the behaviour they check. The `MatchTests` helper already solves the chicken problem correctly, so the fix is to move that logic into `Play`.

I'll make `Shot(target, wait)` a public method on `Play` and build the rest on it. `Goal()` becomes a shot at "Net" with wait 3, `Save()` a shot at "Keeper" with wait 10, and `GameOver()` two goals and then a shot at "Net" with wait 4. Those timings match both the old `Play.GameOver` and `ThreeGoals`, so the match tests that switch to `play.GameOver()` keep the same sequence. I'll also move `Press` onto `Play`, keeping the text-or-texture match, and delete `ClickOn`. I could keep the statics and have them call into `Play`, or give `Goal` a smarter default parameter, but the first still leaves two ways to do the same thing. The second keeps a name argument that no caller should need. Instance methods also let calls chain, as in `play.Run("load Ranking").Press("local")`.

Edge cases. Dropping the `thrown` parameter from `Goal` breaks any caller that passed one. The ones I know about use the default, but I still need a project-wide look. `Press` now matches text as well as texture. A screen-test label whose text happens to equal a texture name could resolve to a different element, though `Last` still picks the most recently drawn match. `Shot` throws if no ball or chicken exists yet, same as today's helper. That is fine, since calling it before a throw is a test bug. The wait stays formatted invariantly so decimal values like 0.1 produce a dot, not a comma, under other locales.

Other changes. `MatchTests` switches every `Shot(play, …)`, `Press(play, …)` and `ThreeGoals(play)` call to the instance form and drops the three statics. `ScreenTests` replaces `ClickOn` with `Press` and drops the seed line. `Play` probably needs `System` imported for `FormattableString` and `UnityEngine` for `Rect`, if it does not have them yet.

As for tests, the existing ones should pin this down once the seed is gone. `Record` exercising `Save().GameOver()` must still reach the new-record dialog with whatever throws the default randomness produces. The match tests should keep the same assertions, for example `BestScore` of "1" after a save and game over, and the scene reloads after "JOGAR DE NOVO". A targeted test that forces a chicken throw and then calls `Goal()` would confirm the chicken path directly.